The tape sample type has been renamed from TimoTape to CalrarelTape, and the trade record type from TimoTrade to CalrarelTrade. Code across the project still names the old types. The trend helpers in this file still take TimoTape.Sample, so they no longer match the callers that pass the new type, and the build breaks. They need to accept the renamed sample so everything compiles and behaves as before.

The two Trend overloads take TimoTape.Sample for their "then" and "now" samples, and the private Get helper takes one TimoTape.Sample. Elsewhere in the project, the facts classes, Curve, FromRecords and WhatHappened are moving to CalrarelTape.Sample, CalrarelTrade and CalrarelTapeRebuild. So this file has to move along with them, or its callers will hand it a type its signatures no longer accept.

I only need to change the parameter types. The null checks, the "no earlier time, nothing to compare" early return, the near-day-high comparison and Get treating a null sample or missing symbol as 0 all stay as they are. An alias or adapter that keeps the old name would leave two names for one thing, so a straight rename is cleaner. Other references to TimoTape in this file and in the files I'm not touching still need a look. TimoRecap and TimoCalls seem to keep their names, so I'll leave those alone. A successful compile is the real test. Existing Trend tests should pass unchanged once they build their samples with the new type.